When a ribbon container is serialized, its vertical alignment is written, but its horizontal item alignment and its resize-items-to-fit setting are not. Both settings are lost or come back as defaults when the output is read again. They should be written alongside the other layout attributes.

The container writer emits layoutOrientation, isGroup and verticalAlign unconditionally as lowercased strings, and writes itemSpacing only when it differs from defaultItemSpacing. The container also has HorizontalItemAlignment and ResizeItemsToFit, and neither is written, so any non-default value disappears from the output. I'll add horizontalAlign and resizeItemsToFit right after verticalAlign, using the same ToString().ToLower() form so enum and boolean values look like their neighbours ("true"/"false", lowercase enum names).

I'll write them unconditionally, as the other layout attributes are, rather than guarding them like itemSpacing. There is no default constant for them in this code to compare against, and always writing them keeps the output predictable. The reader side probably needs a look to make sure it parses these attribute names and values. A test should round-trip a container with non-default horizontal alignment and resizing turned on, and check the attributes and their lowercase values.